In the builder's placement code, the out variable filled by TryAdjacentPavementCell is named pavementSpec even though it holds a grid cell, not a PieceSpec. This is misleading right beside the real PieceSpec it feeds. Rename it to say what it holds, with no change in behaviour.

When the builder places a Floor, Ramp or Roof with no tag, it asks TryAdjacentPavementCell for a neighbouring cell. That cell comes back in an out variable named pavementSpec. The very next step wraps it in a new PieceSpec together with kind, rotation and _material, and stores that as pavement. So the name claims the value is a spec when it is only the cell, while the actual spec sits one line below. The method name and the first argument of the PieceSpec constructor both point to a cell, and spec.Cell is what gets passed in, so pavementCell is the honest name.

The fix is a local rename in exactly two places: the out declaration and the constructor argument. The variable is used only in this block, so nothing outside it has to change. Validation, the occupied-slot check and the returned tuples stay the same. Since behaviour does not change, a compile and the existing placement tests are enough. A new test would add nothing.